The combat test world can only spawn Player 1's Clu, because the hero prefab is hard-coded to the first entry. Tests need to spawn other heroes, such as Bart, the same way the level does. That would let us cover behaviour like item-menu slot selection for his build skills.

Right now CombatWorld.Hero always instantiates HeroManager.S.heroPrefabs[0].heroPrefab at the given position. It then sets player index 0 and focuses the main camera. I want a building test where Bart opens the item menu and tilts the stick right with a small vertical component inside the dead zone. It should assert that the right slot, his block, gets selected. That needs Bart, who is probably at index 1 in heroPrefabs. The smallest change is an optional prefab index that defaults to 0, so every existing caller keeps spawning Clu unchanged. I prefer that over a separate Bart helper, which would duplicate the setup. The player index and camera wiring stay the same for any prefab.

BuildingTests' HeroOnGround also needs to forward the index. The new test should pin that a mostly-right stick, with a vertical value of 0.1, still picks "Block".